In the wizard page's DoWork handler, the local variable that holds the control instance URL is spelled `controlInstanceURl`, with an odd mixed casing. That is easy to mistype and misread, and it doesn't follow the usual C# camelCase for local variables. Rename it to a conventional spelling so the method reads cleanly. Behaviour must not change.

DoWork declares three locals: `instanceName`, `controlInstanceURl` and `controlAuthkey`. Inside a Dispatcher.Invoke it copies the text boxes into them, because the WPF controls can only be read on their own thread. It then validates them, requiring the URL only when `_window.Setup.ServerType` is Tenant, and finally writes them to `_window.Setup`. The URL local has the stray lowercase "l" at the end. I'm renaming it to `controlInstanceUrl`, which is how the C# convention treats acronyms in camelCase.

The rename is local to one method, so the only places to update are its declaration, the assignment inside the dispatcher lambda, the Tenant check, and the assignment to `Setup.ControlInstanceURL`. I'm leaving the public `ControlInstanceURL` property and the `txtControlInstanceURL` control name alone. Renaming them would ripple into other code, and for the control into the XAML, which is beyond this cleanup. `controlAuthkey` is also arguably inconsistent, but I'm keeping the scope to the one misspelled name. Nothing observable changes, so no new test is needed. A successful build, plus existing behaviour of the Tenant validation and of `Setup` population, confirms it.